IsPivotInLocal throws a KeyNotFoundException when no local EXTERNAL pivot has been registered. It should report false instead, the same way IsPivotInRemote does when it has no pivots. Callers should not need a try/catch for a plain membership question.

IsPivotInLocal indexes localPivotsByType[PIVOT_TYPE.EXTERNAL] directly. On an empty handler, or one where only other pivot types are registered, the dictionary has no EXTERNAL key, so the indexer throws. The comment above the method even documents that it throws. IsPivotInRemote guards only with remotePivotsByType.Count > 0. That still throws if the remote dictionary has entries but no EXTERNAL key. The real question is whether the key exists, not whether the dictionary is empty.

I could wrap the lookup in a try/catch or use TryGetValue. A ContainsKey check short-circuited with && is the smallest readable fix, so I'll use it in both methods. In IsPivotInRemote I'll keep the outer Count check so the method's shape stays the same. I'll also update the comment to say the method returns false. The existing test currently asserts Assert.Throws<KeyNotFoundException> for IsPivotInLocal on a fresh handler. It now has to assert Assert.False. The NextPivot NullReferenceException expectation stays untouched.